The score and timer UI code wraps an already-built string in an interpolated string, as in $"{x.ToString()}". That adds noise and a pointless extra formatting step each time the text updates. I want plain assignments of the numeric string, with the displayed text unchanged.

UIViewScore sets _playerScoreText.text and _computerScoreText.text from SaveGameController.Instance.SaveGameData.PlayerScore and ComputerScore in both Start and UpdateScoreText. Each value is already turned into a string with ToString() and then placed alone inside an interpolated string. The interpolation adds no characters and no formatting, so it is pure clutter. It probably also costs a small extra formatting call on every update. UIViewTimer.UpdateTimerText does the same when it passes the truncated GameTimer to _text.SetText. I'll drop the wrapper and assign the ToString() result directly. I'm not switching to interpolation without ToString(), because the explicit call keeps the int-to-string step clear and avoids boxing.

Start and UpdateScoreText still set the same text in the same way. I'm leaving that duplication for now so the change stays a pure cleanup. The (int) cast in the timer stays, so 9.8 seconds still shows as 9. Other UI scripts probably use the same pattern, and the same cleanup should be applied to them. Any test should only check that the shown text for a given score or timer value is identical before and after.